In UICraftButton, two names are unclear. SetName takes a second string parameter called name2, and the craft-timing code holds the looked-up craft id in a local called qwe. A reader cannot tell what either one holds without tracing how it is used. They should carry descriptive names so the icon lookup and the craft-data lookup read clearly. Behaviour must stay exactly the same.

SetName(name, name2, isBlack) stores name as ItemName. It uses name2 only to load a sprite from "Icon/" + name2, and to log "Can not find: " + name2 when the sprite is null. So name2 is the icon resource name, and I rename it to iconName. In the timing method, qwe is the result of DataManager.Instance.GetId<CraftInfo>(ItemName). It is then passed to GetData<CraftInfo> to get craftData. That makes it a craft id, so I rename it to craftId. Both are pure renames. The resource path, the error text, the StartTime calculation (CraftTime divided by GetOrderSpeed(type)) and the always-active icon stay as they are.

The parameter is positional, and callers probably pass it that way. I still need to search the project for any caller that uses name2: as a named argument, because that call would stop compiling. No other file changes here, so I expect none. No test needs to change. If there is any check, it is that SetName still loads and shows the same icon and that the computed StartTime does not change.